The output tests for invoices and payment statements each build the document themselves: its customer or supplier lists, print properties, caller, output method, row settings, and one detail list handed over per customer. The example program does the same work separately. The two copies can drift apart, so the tests may pass while the example program's real path is broken. The tests should run the example program's own document-filling code, with the same slip data as before, while still setting up the engine without asking for a printer.

Today `PrintInvoices` and `PrintPaymentStatements` create the factory, set the output type, the design layout and the document on the engine. Then they cast `engine.Document` to `OutputDocumentSeikyu` or `OutputDocumentShiharai` and fill it by hand. They set `Global`, both header lists, the print prop, the title ("請求書" or "支払明細書"), `CallerId`, `OutputMethod` as `Preview`, `PrintSettings`, `FixRowCount` from the layout page, and the detail row. Then for each entry in `lineCounts` they add a header coded "C"+(n+1) or "S"+(n+1) and assert that `AddEntityListFF` accepts that many generated `BEH5100` or `BES5100` lines. The example program has its own version of this document filling. The test's comment even says "as the example program does it", but nothing ties the two together.

The cause is that in the example program the filling sits inside the same method as `Prepare`. `Prepare` is the step that sets up printing, and probably asks for a printer or writes the print name. A test cannot call that whole method without bringing in the printer step. So I am splitting the example program at that seam. The public entry becomes `Prepare(...) && AddInvoices(...)`, and the same goes for the payment statement side. The document half becomes an internal method that takes the engine, the factory, the condition and the slips. The test keeps its own engine setup, which avoids the printer, and calls only the second half. Another option is to extract a shared helper into the test project, or to copy the example's code again. Either way the duplication stays, which is the thing I want gone.

In the test, each long block becomes a single `Assert.True` around the example's method. The method returns a bool that is false as soon as one customer's `AddEntityListFF` fails, so I keep one assertion where there was one per customer. That loses per-customer precision in a failure message, but it checks the same thing. The slips have to come in the example program's `Slip` form. I want one helper, `ExampleSlips`, that takes a code prefix, a name prefix ("得意先" or "仕入先") and the line counts, so both document kinds build their data the same way. I still need to check whether that helper already exists or still has to be written. It must reproduce the old data: codes C1… and S1…, names numbered from 1, lines 1..count with quantity i and price 100.

A few other things need a look. The example methods are `internal`, so the test assembly needs access to the example's internals, probably through an InternalsVisibleTo entry or an existing one. The test used its own `Caller` constant, while the example uses its `CallerId`. Any test that checks the caller or the stored print name ("請求書" in the FileStore record) must still hold with the example's value. Whether the example sets `OutputMethod`, `FixRowCount` and the detail row the same way the test did also needs confirming. If it does not, the tests' expectations on the rendered pages could shift.

For edge cases, an empty `lineCounts` should leave empty lists and still return true. A customer with zero lines depends on how the example builds its slips and how `AddEntityListFF` treats an empty list. The old test would have passed an empty list, so the helper should keep that case.

The existing tests stay the pins. The invoice and payment tests that use these helpers should pass unchanged, which shows the example's filling matches what the tests expected. Separately, in the designer tests, I am folding the repeated `Activator.CreateInstance` lookup into a `NewForm(code)` helper so form creation has one path too.